When a collection is saved, the program writes a CARIBASLIK header and a BANKAHAR row. It then works out their numbers by reading back the highest EVRAKNO or FISNO in the table. If another user or branch saves at about the same moment, the program can pick up someone else's number. The fee row, the ledger row and the commission row then point at the wrong record. Each save should always use the exact number of the row it has just written, however many people are entering data at once.

Right now the code writes a row and then asks for the number of the row it just wrote in a separate step. It does this in three places. In the first, command2 inserts a CARIBASLIK header with ExecuteNonQuery. A fresh SqlCommand then runs "Select TOP 1 EVRAKNO From CARIBASLIK order by EVRAKNO desc", and the result is stored in evraknotxt through Convert.ToInt16. In the second, the main BANKAHAR row is inserted, its parameters are cleared, and the same command object is switched to "Select TOP 1 FISNO from BANKAHAR order by FISNO desc" to fill bankaid. The third is the commission header for the staff member, which inserts into CARIBASLIK and then reads the top EVRAKNO into evrakno.

That pattern assumes nobody else inserts between the two statements. The existing comment even warns that the FISNO read must stay right after the insert. That ordering only protects against this method's own later writes. Another session can insert a row in the gap, and then "highest" is no longer "mine". bankaid is then wrong, and it feeds the fee row's MASRAFID and the ledger row's BANKAID, so the cross-links break without any error. The same goes for the header numbers.

The fix I want is to have each INSERT return its own key, with OUTPUT INSERTED.EVRAKNO or OUTPUT INSERTED.FISNO placed before the values clause. The number then comes from the same statement that wrote the row, and there is no second query to race. I prefer this to appending SELECT SCOPE_IDENTITY(). OUTPUT returns the column by name, so the existing dr3["EVRAKNO"] and okur["EVRAKNO"] reads keep working unchanged, and it does not depend on the column being an identity. Wrapping both statements in a serializable transaction would also work, but it costs more locking for no gain.

Several call sites change with it. ExecuteNonQuery becomes ExecuteReader on the header commands and ExecuteScalar on the BANKAHAR command, and the separate select commands go away. On the BANKAHAR command, Parameters.Clear currently runs before the follow-up select. It has to move to after ExecuteScalar, because the insert still needs its parameters when it runs. In the commission block, the same command object probably gets reused later, so I clear its parameters after the reader closes. The stale comments about reading the highest number need rewriting.

Edge cases. An OUTPUT clause without INTO is rejected by SQL Server when the target table has enabled triggers, so I still need to check whether CARIBASLIK or BANKAHAR has any. The (int) cast on ExecuteScalar only works if FISNO is an int column, the same assumption the old code made. Convert.ToInt16 on EVRAKNO keeps its 32767 ceiling, and the surrounding catch still sets evraknotxt to 1 for a larger value. I am not changing that here, and it should get its own look. Each reader must still be closed before the next command runs on ANAMENUForm.baglanti, and the existing Close calls keep that order.

A test should run two saves against the same database, with their inserts overlapping. It should check that each gets back the EVRAKNO and FISNO of its own row, by matching KOD and the amounts. It should also check that the fee row's MASRAFID and the ledger row's BANKAID equal the main row's FISNO. A single-user save should behave exactly as before.